The lease pool has three problems. When the pool is full, LeaseItem retries by calling itself after each wait period. A long wait grows the stack one frame per period, and any subclass override of LeaseItem runs again on every retry. Once the pool is disposed, the cleanup thread stops at the first item whose disposal throws. The error is swallowed silently, and the remaining items are never freed. That thread can also keep the process alive if a holder never returns its item. Leasing should block on a full pool without these side effects. Disposal should free every item it can, log each failure, and never prevent the process from exiting.

Today LeaseItem takes itemsListsLocker and either pops an idle item or creates a new one while itemsInUse.Count is below poolSize. Otherwise it leaves the lock, waits on autoEvent for timeoutForLeaseWait, and then calls LeaseItem() again. That recursion has two costs. The stack grows by one frame for every timed-out wait. Because the method is virtual, each retry also dispatches back into whatever a subclass wrapped around it, so per-lease bookkeeping in an override runs once per wait instead of once per lease.

I turn the retry into a while (true) loop around the same locked block, with the wait outside the lock so releasers can still get in. The acquisition logic stays the same: idle items first, then creation while there is room, then wait and try again. I do not use an unbounded WaitOne here. The timed wait followed by a re-check guards against a missed signal, and the loop costs nothing extra.

The Dispose cleanup thread wraps its whole loop in one try with an empty catch. One throwing DisposeItem therefore ends the thread and abandons every remaining item, with no trace of what happened. I move the try inside the while loop, so each pass is isolated, and log the exception with Log.Write(er, this). That requires the QuaneRen.Globals import. The comment says the item that failed is dropped. I still need to check that the failing item is really taken out of the list before its disposal runs. If it is not, the loop would keep hitting it forever. I also mark the thread IsBackground, because a holder that never returns an item would otherwise keep the process running. The loop condition still reads the counts without the lock, and I am leaving that as it is.

The tests should pin two things. First, a lease that has to wait for a release counts exactly one call to an overriding LeaseItem, which confirms that retries no longer re-enter the virtual method. Second, after Dispose, an item that is still leased is not disposed right away. Once it is released, it does get disposed, and that happens on a background thread.